The programs view in jalvoTra still leans on a long tail of stale using directives for ErpService sub-namespaces, elbeLix forms and events, and OCHTimeRegistryClient. It also spells out the fully qualified zalmenix.OCH.View.Helper and Enums names. This couples the host to assemblies it should not depend on. I want that dead coupling gone, matching how the neighbouring communicator forms already look, with no change in behaviour.

Right now this view sets HaveEditDeleteAccess by calling zalmenix.OCH.View.Helper.ValidateEmployeeFunction with zalmenix.OCH.View.Enums.EmployeeFunctions.Communicator_ManagePrograms. It fills cultureInfo from zalmenix.OCH.View.Helper.GetCultureInfo. None of the ErpService.* sub-namespace imports, the elbeLix imports or OCHTimeRegistryClient appear to be used in this file. They are probably leftovers that keep project references alive, and the wider cleanup in sibling files suggests the aim is to drop those references. I want to switch to the short names Helper and EmployeeFunctions, the way the messages form already calls Helper.ValidateEmployeeFunction.

The risk is resolution. Helper and EmployeeFunctions must bind to something reachable from namespace jalvoTra or the remaining usings. I still need to check where they come from, and that no other Helper type creates an ambiguity. I keep CommunicatorAPIService, ErpService, Events, WpfControls and the RunPrograms usings, because they may still be in use. The test is a clean build. The edit/delete rights for Communicator_ManagePrograms must stay the same, and so must the culture picked up for the view.